When a gateway asks for a password remedy while the user is signed in through an external SAML identity provider, the client has no working way to answer it today. The prompt should instead be answered the way the user first signed in. The user responds to it, gets the provider's sign-in link, signs in there, and the callback URL answers the gateway's prompt so the gateway authorizes again. A bad callback should leave the prompt open and show the SAML failure message so the user can retry. Without this, SAML users stay stuck on gateway password prompts.

Right now UserActionLifeCycleLogic maps RemedyEnterPassword to a certificate action when the provider is a CertificateProvider with a secure certificate. Every other case becomes EnterPasswordCredentialsAction, which asks for a typed password. A SAML user has no password to type. An EnterPasswordExternalAction type already exists with the "enterPasswordExternal" type, and RespondEnterPasswordExternalContractLogic exists for it. Nothing maps a SAML provider to that action, and nothing carries a link or token on it. SetMimeUrlContractLogic only routes a samlResponse callback to the pending external login action or to the pending token renewal.

My plan is a two-step answer on the same action. The action gets a SamlLink and a SamlResponse. When the user responds with no token, the handler fetches the link, likely through a new IRemedyActionHandler.UpdateClaimsTokenAsync that reports the link as an HttpSeeOtherException. The action then goes back to pending input and the link is sent to the UI with actionCenter.SendSamlLink. The callback URL then sets SamlResponse, and submitting again runs CheckPasswordAsync with SamlToken. I'd rather reuse the existing setMimeUrl callback path than add a separate contract, because the UI already knows how to deliver callbacks. I'll check it against the pending external login first, so the first sign-in still wins. The order matters: RequestNewInputAsync has to happen before the link goes out, so the prompt is already waiting when the callback arrives.

There are edge cases. A repeated respond must clear SamlResponse so it fetches a fresh link instead of resending a stale token, and Fill in the respond contract handles that. A rejected token should set the error message and keep the action, not remove it. Only an action whose SamlLink is set should take a callback, so an unrelated prompt is not answered by accident.

The test uses a GatewayStub with a Tls gateway in the controller config, a DriverStub, and a GatewayAuthorizer, and signs Heidi in through SAML until the gateway authorizes. It then sends the password-authentication JSON-RPC with actionIdentifier "p1" and expects an enterPasswordExternal action. Responding should produce a new samlLink. A corrupted samlResponse should leave p1 pending with DisplayMessages.SamlFailed, and the real callback should clear p1 and raise the authorization count.